In the routine that registers an application and then sets its browser-launcher details, the second request and response objects have generic names, Request2 and Response2. They sit right next to Request and Response from the first call, so it is easy to confuse the two, and anyone reading or changing the details step has to work out which call each belongs to. I want these two variables renamed so their names say what they are for. Nothing the code does, sends or returns should change.

The method first makes a registration call that fills a Response, and then builds a second message, an AppReqExtSetApplicationDetails. That message takes the registration number from Response.ApplicationRegistration.No. It also sets a browser launcher whose toolbar type is "2" when ShowToolbar is true and "1" when it is not, with a comment stating 1 is hidden and 2 is shown. The status bar type is copied from the toolbar type, because the comment says they must match. The URL comes from ServerAddress, FunctionVersion from SetupFV(), and the operator auth key from AuthKey. The matching response is an ADRES.AppResExtSetApplicationDetails, passed by ref to mcm.AppReqExtSetApplicationDetails. The status returned by that call then has its TotalStatus checked against "1".

The problem is only naming. Request2 and Response2 say nothing except that they come second. With Request and Response in the same scope, a slip like reading Response where Response2 was meant would still compile and would be hard to spot. That is most likely in the failure-reason code that follows the status check. Names tied to the operation, DetailsRequest and DetailsResponse, make each line show which message it touches.

I am renaming the variables rather than moving the details step into its own helper method. A helper would be cleaner, but it would mean passing the registration number, ShowToolbar, ServerAddress, AuthKey and mcm into it, and then deciding how status and the failure handling flow back out. That is a larger change than the confusion calls for, and I want zero change in behaviour. I also leave Request and Response from the first call untouched. Renaming them would widen the edit, and once the second pair has a specific name, the first pair's names are clear enough.

The main edge case is the self-reference on the status bar type line. It reads the toolbar type back from the same object, so that read has to use the new name too, or the code will not compile. Beyond that, every later use of Response2 must be updated, not just the lines where it is declared and passed by ref. I still need to look through the rest of the method, especially the "Discover Failure Reason" branch and anything after it, for reads of Response2's fields. I also need to confirm that nothing else in the method already uses the names DetailsRequest or DetailsResponse. Because these are local variables, nothing outside the method can depend on them.

None of the literals move: "2" and "1" for the toolbar, the copied status-bar type, and the "1" compared against TotalStatus all stay exactly as they are. The long fully qualified type names stay spelled out in full. Adding a using alias would shorten them, but that is a separate clean-up.

For testing, a clean compile is most of the proof, since any missed reference to Request2 or Response2 will fail to build. If there is a test around this registration flow, it should check that the details request still carries the registration number from the first response. It should check that the toolbar and status bar types match and follow ShowToolbar, and that URL and AuthKey are passed through. It should also check that a TotalStatus other than "1" still reaches the failure path.